When a collection property such as ContainedISignalIPduGroupRefs, ISignalIPdus or NmPdus is set by name, the setter fills the collection but still reports failure. Callers then treat a successful assignment as an unknown or rejected property. The setter should report success whenever it handles one of these collections.

The set-by-name method has an if/else-if chain keyed on propertyName. For ContainedISignalIPduGroupRefs, ISignalIPdus and NmPdus, it adds each incoming item to the matching collection and then leaves the branch without returning. Control falls through to the end of the method, which returns false. The comment there already says these three collection branches return false even though they handled the value. The data does get assigned, but any caller that checks the boolean wrongly treats the property as unhandled. Depending on the caller, it may then raise an error or try another path.

The fix is to return true at the end of each of the three branches, just after the add loop. I don't want to change the final return false, because it is still the right answer for names that really are unknown. The now-outdated comment about falling through should be rewritten or removed. Scalar branches and other classes built the same way probably have the same bug and still need a look. A test should set each of the three collections by name, assert that the method returns true and that the items end up in the collection, and assert that an unknown name still returns false.